The code names the same things in different ways. Background kinds mix "Chalkboard", "White" and "Color" alongside "Greenboard", and the highlighter tool is called "Marker" in one place and "Highlight" in another. I want one consistent vocabulary: blackboard, greenboard, whiteboard, pure colour and highlighter. That stops the names drifting further and keeps the code readable.

`PageRenderer.BackgroundColor` maps each `BackgroundKind` to a fixed colour. Chalkboard is (42,42,42), Greenboard is (13,51,17) and White is (250,250,247). Color parses `n.PureColor` through `Theme.Parse`, and anything else falls back to (32,32,32). The tool enum has the same problem. `LiveAnnotate` builds strokes with `ToolKind.Marker`, while `PdfInkFile` checks `ToolKind.Highlight` to pick its highlighter graphics state. I'm renaming the members to Blackboard, Pure, Whiteboard and Highlighter, and every reference has to follow. A partial rename won't compile, so I'll search the whole project rather than trust these sites.

I'm renaming only, not changing behaviour. Every colour and the fallback arm stay as they are. The real risk is anything that stores or reads these enums by name, such as saved notes or settings. Old files holding "Chalkboard" or "White" could then fail to load or silently fall back, so that needs a look and probably some alias handling. A test should pin each background kind to its colour, check that Pure still parses `PureColor`, and check that the PDF writer still treats Highlighter strokes as translucent.